The patient config loader still reads each row's status column with the old status names from the patient flow: walk-in, intro, request, outro and finish. Patient status now means how the patient feels: totally cured, feeling better, uncomfortable, feeling bad, or dead. The loader should map the spreadsheet's status numbers to these health states, so that patient rows are looked up and chosen by how sick the patient is.

Right now the switch on excelReader.GetInt16(1) compares the cell against the integer values of Patient.PatientStatus.FINISH, INTRO, OUTRO, REQUEST and WALK_IN, and copies the matching member into info.patientStatus. Once the enum is redefined as TotallyCured, FeelBetter, Uncomfortable, FeelBad and Die, those old member names no longer mean anything. I'm changing each case label and the value it assigns to the new members, keeping the same cast-and-compare shape. I could replace the whole switch with a single cast. But the switch has no default, so a number outside the enum leaves patientStatus at its field default instead of producing an out-of-range enum value. That may be relied on, so I'm keeping it.

The spreadsheet's numbers have to line up with the new enum's integer values. I still need to check the enum declaration and the sheet itself. Other code that still names the old states, such as the flow logic in Patient or the spawner, probably needs the same update. The GetPatientInfo(patientId, status) lookup also still needs a look. A test should confirm two things. First, a spawned patient's currentStatus finds a patient row with positive comeWeight. Second, the disease picked for the patient has patientStats equal to (int)currentStatus.